Casts in the inspection screens convert plate values to string, and similar casts appear elsewhere in the routines. Where the value already converts on its own, the casts add noise and make the code look as if a real conversion were happening. The aim is to remove the casts that are not needed, across these routines, so the plate checks read plainly. What the label shows, the plate correction prompt and the "Infome uma placa válida!" alert in order lookup must behave exactly as they do now.

Today, several methods take `_inspecao.InspecaoMovelLaudo.PlacaLogica` and cast it to string before passing it on: the label builder that checks `string.IsNullOrEmpty` and `Valor`, `CorrigePlaca` when it calls `PerguntarPlaca`, the last-report lookup that gates on `NumeroPlaca.Validar`, and `BuscarOS`, which alerts on an empty plate. The same routine already passes `placa` to `InspecaoLaudo.ObterUltimoLaudo` with no cast. So the plate type probably converts to string without help, and the casts add nothing.

My plan is to drop each `(string)` and let the compiler apply the conversion. With a user-defined implicit operator, the explicit cast and the implicit conversion run the same operator, so a null plate should follow the same path as today. The first check still sees an empty string and leaves the label empty. `BuscarOS` still shows the alert. I'm not adding a new helper or a property on the plate type. That would only move the same conversion somewhere else.

One risk needs a look first. If `NumeroPlaca.Validar`, `PerguntarPlaca` or any other callee has an overload that takes the plate type directly, removing the cast would switch which overload runs. `string.IsNullOrEmpty` has only the string form, so it is fine. The same cleanup applies to the chassi, renavam and `int` casts in the related routines. A test should cover a null plate, an empty plate, a malformed plate and a valid one. It should confirm the label text, the `Validar` result and the order-lookup alert are the same for each.